The connection view of the multi-channel analyzer shows the wrong probe diagram. Choosing direct V1/V2 connection shows the differential probe, and choosing differential connection shows the direct one. Each choice should show its own probe picture so users wire the hardware correctly.

At present, when the view exists, the method sets DirectV1V2Probe visible only when ConnectionModel.CurrentProbling equals DifferentialConnection. It sets DifferentProbe visible only when the value equals DirectV1V2Connection. The two conditions are crossed, so the user always sees the diagram for the mode they did not pick. That matters because the picture is what guides the physical wiring. The fix is to swap the enum comparisons so each element is tied to its own mode. I am not swapping the element names or reworking the XAML, since the names already match their meaning and only the conditions are wrong.

Hidden, not Collapsed, stays as it is, so the layout does not change. If CurrentProbling holds some other enum value, both images stay hidden, as they do today. The null check on GetView() stays. Whatever calls this on property change probably needs no edit, but I'll confirm it fires when the setting changes. A test should set each mode and check that exactly the matching probe is Visible and the other is Hidden.